The cannon-level perk offer loop uses cryptic one-letter names (k, v). That makes it harder to read and out of step with other building-registry loops. I want descriptive names that match the rest of the Fortress.Voxel code, with behaviour left unchanged, so the offer logic is easier to follow.

The perk check walks BuildingRegistry.Buildings and, for each building that carries a VoxelBuilding of kind Cannon, raises level to the highest cannon Level it finds. It then offers perk pairs at thresholds 3, 5 and 7, guarded by offered.Add. The logic is fine. The problem is naming: the loop variable is k and the component is v. Elsewhere in the namespace the same pattern uses building for the loop variable, and a neighbouring loop in this cleanup uses voxel for the component. I'm renaming to building and voxel so the loops read the same across files.

This is a pure rename. The null check, the TryGetComponent<VoxelBuilding> call, the Cannon kind filter and Mathf.Max stay as they are. Nothing outside this method refers to these locals. The names building and voxel don't clash with any identifier in the method's scope, so nothing else in this file needs to change. No new test is needed. Existing behaviour around perk offers should still pass, for example that a level-3 cannon yields the BlueprintReserve/ForgeEfficiency pair only once.